Schema reading fails when a wrapped data provider returns DBNull for ColumnSize, NumericPrecision or NumericScale. That is common for column types where size or precision has no meaning. Such columns should be mapped with zero for the missing values instead of throwing, so these providers can be used.

Right now the column-building code converts the schema row's ColumnSize, NumericPrecision and NumericScale straight through Convert.ToInt32. Convert.ToInt32 throws on DBNull. So any provider that leaves those cells null for some column, such as a string or date column with no precision, breaks the whole mapping. The schema-wrapping code in the data-manipulation layer has the same flaw. Its comment even spells out the requirement that the wrapped provider must fill these values for every mapped column. That is too strict, and I want to lift it in both places together so the wrapper's copy no longer throws and this reader does not either.

I'll check row.IsNull for each of the three fields and fall back to 0, keeping the int locals as they are. AllowDBNull still goes through Convert.ToBoolean unguarded. I'm leaving it unchanged here, though it probably deserves a look. A test should feed a schema row with DBNull in all three numeric fields and assert that the column maps with length, precision and scale of 0. It should also check that populated values still come through unchanged.